PocketMc misbehaves when run on Mono. The film list loses rows or shows stale ones after a search, shows every column of the table instead of just the film and its reference, and does not redraw in the new order when a column header is clicked. When the database file is missing or its version does not match, the program fails while closing instead of showing the error and exiting cleanly. Separately, on any runtime, a search using collection, category and text together ignores the last criterion. The list, sorting, start-up errors and search should behave on Mono as they do on .NET.

The search handler clears FtbFilms and refills it row by row while grdFilms stays bound to bindingSource. On .NET the grid follows each added row. Mono's DataGrid does not, so the list comes out wrong. The simplest fix is to set grdFilms.DataSource to null before the clear and bind bindingSource again once the connection is closed and the table is full. I will do this rather than suspend events on the binding source, because I cannot be sure Mono's grid honours that. The tab label "Liste [n]" still comes from FtbFilms.Rows.Count, so it is unaffected.

The table style's MappingName is hard-coded to "t_films". The grid matches a style to whatever list name its source reports. On Mono, bindingSource reports "DataRowView", so the style is ignored and every column shows. Rather than branching on the runtime, I will ask the binding source itself through ITypedList.GetListName(null). That gives "t_films" on .NET and the right name on Mono. The header sort sets dv.Sort but Mono does not repaint the rows, so I will rebind the grid right after changing the sort. I will also turn off AllowSorting on grdFilms. The form probably does its own header-click sorting, and the grid's built-in sort would work against it.

On the two start-up failures, Load shows a message box and then calls Application.Exit and returns. Mono attaches the form's Menu after Load has run, and that fails once the form is already closed. Clearing Menu before Exit in both branches avoids this. The message texts and titles stay as they are. The version title is built as "-> {0} <- [{1}]" from the database and app versions.

The query builder appends "where " plus the first criterion and "and " plus the second, but never the third. So when collection, category and text are all set, the text filter is dropped. I will add the third "and" in the same way. The existing pattern leaves no space before "and", so the criterion strings probably carry their own trailing space. How critairArray is filled still needs a look to confirm that.

Tests should drive the real form on one STA thread. They should check that an empty search lists all five sample films with the tab reading "Liste [5]". They should check that each criterion alone and all three together narrow the list correctly, including a collection, category and text combination that returns a single film. Only the "Film" and "Référence" columns should show, and header clicks should reorder the rows as read back through the grid. A missing database should show "Erreur !", and a mismatched version should show its versions in the title. In both cases the form should close with the lists left empty.